When the property model meets a collection property that is neither generic nor an array, it ends up with no element type at all. That null target type breaks whatever uses the model next. Such properties should still get a usable element type, treated as plain objects.

Inside the collection branch, the element type for a generic collection comes from the first generic argument of mr.InternalTargetType. In every other case it is p.PropertyType.GetElementType(). That call only returns something for arrays, pointers and by-ref types, so a non-generic collection such as ArrayList leaves mr.InternalTargetType null. The code that follows, which unwraps Nullable<T> and sorts types into primitive or not, probably relies on a non-null type. I still need to check how each later use behaves with null. Falling back to typeof(object) makes sense because that is what a non-generic collection actually holds.

I'll use a null-coalescing fallback on that one call. Arrays and generic collections still take the same paths as before. The existing comment should say that object is used in this case. Tests should cover three cases. A non-generic collection property should get object as its element type, an array should get its real element type, and a generic list should get its type argument.